The Localizator lookup and loading code uses cryptic one-letter locals, `t` for a key's translations and `l` for a trimmed line. That makes the code hard to read. The names should say what they hold, and how strings are looked up and loaded must stay exactly the same.

In GetString, `t` holds the two-element array from `texts`. Index 0 is the default text and index 1 is the Russian text, which is returned only when defaultLanguage is Russian and the entry is non-empty. In the loading loop, `l` is each line with a trailing '\r' trimmed. Lines that are empty or start with "#" are skipped. The rest are split on tabs into `parts`. I am renaming `t` to `translations` and `l` to `entry`. A plain rename is all that is needed. Restructuring the lookup or parsing would risk changing behaviour.

The null-key check, the TryGetValue call, the empty-string fallback and the padding of missing columns with "" all stay as they are. Related cleanups elsewhere remove redundant float casts in the sound volume and pitch code. A test only needs to confirm that GetString still returns the Russian text when present, falls back to index 0 otherwise, and returns null for unknown or null keys.